In the color-edit control's CreatePopupForm override, the local holding the popup returned by base.CreatePopupForm() is named colorEdit, but it is the popup form, not the editor. The name misleads readers about what is filtered and returned. It should describe the object accurately, with no change in behaviour.

CreatePopupForm calls the base method and walks every control in the popup with EnumerateControls(). For each ColorListBox it finds, it removes the colours whose alpha is not 255. The colours to remove are copied with ToList() first, so the item collection is not changed while it is being enumerated, and then the form is returned. The local is called colorEdit, which suggests the editor itself rather than the PopupBaseForm it holds. I rename it to popupForm in its declaration, the enumeration and the return.

This is a rename only. The filtering, the ToList copy and its comment stay as they are. The same cleanup applies elsewhere: vague names like btns and flag, and names like lookupEdit and rangeEdit that actually hold properties, are getting clearer names too. No test needs to change. An existing check that the popup lists only opaque colours should still pass.